The AMS construction form still calls members on DatabaseUpdater that no longer fit the project's current help and version handling. The VQMB link opens help through a separate routine instead of the PDF named-destination help that the other forms use. The version-2015 checks read a general program version instead of the AMS version. Both should behave consistently with the rest of the application.

In this form, VqmbLinkLabel_LinkClicked passes the looked-up string to DatabaseUpdater.ShowVqmb. Other forms are moving their help clicks to lorreVel.Hilfe.pdfNamedDest, which takes a form name or destination code, so the VQMB link should go through the same entry point with the same argument. That way every help path opens the PDF the same way and no longer depends on a one-off routine. Two branches in this form check DatabaseUpdater.ProgramVersion = 2015: one in the document-transfer button handler, which decides between copying sample documents with an install path and using upload templates, and one in the panel click handler, which chooses HandleControlClick or HandleStandardStep. LoadForm in the other part of the partial class is switching to DatabaseUpdater.AmsVersion, so these two checks should read the same property. Otherwise one form could mix the two flows.

I keep the comparison with 2015 and both branches exactly as they are and change only the source of the version. I should still check that AmsVersion exists on DatabaseUpdater with a comparable type. A test should confirm that with AmsVersion at 2015 the panel click reaches HandleControlClick and the transfer takes the install-path branch, and that the VQMB link passes string 73284 to pdfNamedDest.